Several test classes are about to need a fresh, vacant-clean room to work on, as the add-room screen would save it. Today only the room-state test creates one, with its own inline setup. That room also has no building or floor, unlike a room saved from the add-room screen. The other tests should be able to get a complete, newly saved room the same way instead of copying that setup.

Right now ChangedRoomStateIsSavedAndLogged builds its room inline. It draws a serial from the RFJ rule with WareHouseConnect.GetSerialNo and takes a room number from Unique("7"). It saves a TRRoom of type RT01 in state VC with _publish = 1, then reads it back through SearchRRoom(...).Single() to get the _id. That room has no _building or _floor set, so it is not quite the room AddRoomViewModel saves. Other test classes, for example the reservation tests, will probably want their own clean room too, and copying this block into each one would let the copies drift apart.

I'll move the setup into an internal static NewRoom on the room test class, next to Unique, so other classes in Hotel.Tests can call it. It fills in building B01 and floor F03 and asserts SUCCESS on the save. It returns the room as read back from the server, so callers get the real _id and stored fields rather than their own request object. The room number prefix becomes "6". ChangedRoomStateIsSavedAndLogged then takes its code and roomNo from the returned room, and the rest of that test stays as it is. The test should still confirm that the state change to VD is saved and logged for this room.